The Ceres prefab built for the story carries a live ModuleBase component. Ceres is a ship AI kept as a module only so that she can be stored and saved. She should draw and do nothing as a module, the same as the generic ship AI prefab.

When the Ceres prefab is created, StoryPrefab attaches ShipAI, FactoryInfo and ModuleBase. The code then sets the ModuleType to Ceres and the FactoryInfo LocalizationID to 4. The ModuleBase stays enabled, so it probably runs its per-frame behaviour like any fitted module, even though Ceres is only an AI. Its ModuleType and LocalizationID are needed only so that stored modules and saves can name her ("Ship AI 4"). The generic "Ship AI" prefab is getting the same treatment: its ModuleBase is turned off so that it draws and does nothing.

Disabling the component keeps its data readable for saves and naming while stopping its updates. I can't remove the component, because the fleet's stored-module saves look it up. While I'm here I'll group the two ModuleBase assignments after the LocalizationID line. Whether any code path re-enables ModuleBase when Ceres is placed under "Ship AI" still needs a look. A test should pin down that Ceres's ModuleBase is disabled with ModuleType still Ceres, and that story runs involving her log no errors.